The base device view model registers its serial client handler without saying which CRC validation the handler should use. Every model built on it should register with PID CRC validation, so that its incoming messages are checked the way the PID protocol expects.

Right now the virtual GetClientHandler calls SerialCommunicationController.RegisterNewClientHandler with only the model description and MessageHandler. On the controller side, registration builds the ClientHandler from a name, a message handler and a crc value, so the CRC choice is an input to registration. The view model never passes it. That means it probably either falls back to a default or no longer matches the signature. I will pass CRCValidation.Pid explicitly at this single call site. I prefer that to changing a default in the controller, because other clients may depend on that default.

GetClientHandler is virtual, so derived view models that override it keep their own CRC choice. I still need to check each override to see whether it should also use Pid. The Common.Exceptions using looks unused here, so I will drop it and confirm the build. A test should check that a handler registered through the base view model carries Pid CRC validation.